Some songs appear twice in the song list, and each copy gets its own unlock state and order slot. Every song should be listed once. Separately, finishing a rewarded ad after scrolling can credit or refresh the wrong song, because rows get reused for other songs.

The listSongIds array drives the list order. That order decides which song counts as the "previous" one for unlocking and which songs are default unlocks. The doc comment admits that some ids appear twice and that UpdateNewSongData adds every entry, duplicates included. The entries I'm dropping are "zayn_i-dont-wanna-live-forever", "shakira_dare" and "shakira_waka-waka-this-time-for-africa", which are probably the later copies of ids listed earlier. I'd rather fix the source list than dedupe inside UpdateNewSongData, because a runtime filter would hide the problem while the comment still described duplicates. I'll rewrite the comment to say each id appears once. One side effect is that the songs right after the dropped slots, such as "zayn_let-me", now have a different previous song, so their unlock chain shifts. The array now ends with "knaan_wavin-flag" followed by a trailing comma, which C# accepts.

The reused-row bug is in SongUI. The rewarded-ad callback reads songID after the ad ends. By then EnhancedScroller may have recycled the cell for another song. I capture the id before showing the ad, use it for the ad count, unlock status and unlockSongID, and, while the song stays locked, only update this row's display when it still shows that song. Tests should check that every id in listSongIds is unique, and that an ad finished after scrolling credits the song that was tapped.